The fast-access helpers that walk up the class hierarchy are named with unreadable hex-like identifiers. Anyone tracing how a property value or token is resolved through base classes can't tell what is being called. These helpers should have descriptive names, and behaviour must stay exactly the same.

In this class, IFastAccess.SetFastValue and GetFastValue handle level zero themselves. Any other level is handed to the base class with the level reduced by one, through methods named __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1. The token lookup first checks __FastAccessMap. On a hit it ORs the level in at bit 24. On a miss it asks Switch.__ne3d4c169e652bd281002979e with level + 1. The logic is fine. The names say nothing about it.

I'll rename these to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. I won't add readable wrappers beside the old methods, because that keeps two names for one thing. The rename has to happen where the methods are declared and at every call site, since many controls and components use the same pattern. I should also search for any reference to the old names held in strings. Arguments, level arithmetic and bit layout stay untouched. A test should confirm the build still passes. It should also pin down that a name declared one level up still resolves to a token carrying that level in bits 24 and above, and that values still get and set correctly through it.